The password, compensation-report and grid tests each build their own throwaway plan: a temp folder, a plan file made by SUBDATABASE, the program pointed at it for period 1, and cleanup afterwards. They also carry their own copies of helpers for running SQL and typing into forms. Several other test classes repeat the same setup with small differences. This duplication makes the suites drift apart and makes fixes tedious. The password/reports/grid tests should use the shared per-test plan setup the other suites are moving to, and behave exactly as they do now.

PasswordReportsGridTests implements IDisposable itself. It makes a GUID-named folder under the temp path, creates Plan.aap there through SUBDATABASE.Create_Sub_AAP_Database, sets Frm_MDI.DB_LOCATION and Period_id = 1, and deletes the folder on Dispose. It has a private Exec that asserts execute_non_query succeeds, a shared Fill that sets one control's text, and a shared Run that invokes a non-public handler with (target, EventArgs.Empty). The step 10/12 and step 13/14 test classes carry nearly the same block. That is why I am pulling it into a common TestPlan base. Because xunit creates a new instance for each test, a constructor-based base class still gives every test a fresh plan.

Switching the class to inherit TestPlan lets me delete the folder and plan fields, the constructor, Dispose, Exec and Fill. The base Exec takes the sql plus an optional ParamArray of parameter values, so the existing single-argument calls keep working. The base Fill takes name/text pairs as a ParamArray, so Fill(frm, "txt_password", "new") works unchanged. The plan file is still Plan.aap in a fresh temp folder. Only the folder prefix changes, and nothing in these tests depends on that prefix.

The helper that needs thought is Run. TestPlan already has a public instance Run(target, name, ParamArray args) that wraps the call in its own MsgBoxes and returns the texts. A private shared Run(target, name) in the derived class would clash with it or shadow it. I could move the tests onto the base RunHandler, but these tests open their own Using boxes As New MsgBoxes() around several handler calls and then assert the full sequence in boxes.Texts. The password test, for example, expects the mismatch message followed by the changed message. A nested MsgBoxes inside each call would probably capture those boxes itself, leaving the outer one empty and breaking the assertions. So I keep a small local invoker that does not open its own capture. I name it Fire so it does not clash with the base Run, and I document that the boxes go to the test's own MsgBoxes.

Every call site changes from Run to Fire: the two btn_Save_Click calls in the password test and Frm_Report_Load in the report test. The grid test probably needs the same check. Imports of System.IO may become unused once the path code is gone. System.Reflection stays, because Fire still uses BindingFlags.

No new test is needed. The point is that the existing assertions pass unchanged: the password stays "old" after a mismatched confirmation, the two message texts appear in order, and the report rows come out as before, each test running on its own plan.